The shipping library no longer builds. The printer settings now offer a fixed set of label and document formats, one of which is PDF, and the old "off" state that the sending code checks is gone. The Unifaun response types are also referred to in a way that no longer resolves. Please make the shipment sending code compile again without changing what it does. Parsing of success and error replies must behave as before. The label and document media should be sent only when the user has chosen a printer format rather than PDF.

Today this file parses every Unifaun reply through names like PreparedStoredShipmentResponse201.PreparedStoredShipmentResponse201 and ShipmentResponse422.Anonymous. It writes them without the UnifaunService prefix. It also decides whether to set ShipmentModel.PdfConfig.Target1Media and the document media by comparing PrintLabelFormat and PrintDocFormat with LabelPrinterFormatState.Off. Both of these break once the surrounding code moves on.

For the replies, a plain using of a parent namespace brings in its types, not its child namespaces. So the short form that starts with the child namespace name only works if something else makes it visible. Several files are dropping usings such as UnifaunService.ShipmentResponse and UnifaunService.PreparedShipmentResponse, and the short names are probably ambiguous or unresolved now. I could add back a pile of using directives, but the same short type names, Agent for example, exist in more than one Unifaun namespace. The other files are already being qualified with the full UnifaunService path for that reason. Writing the full path at each call is the one approach that cannot pick up the wrong type. The spots to update are the 201, 400 and 500 parsers for prepared stored shipments, the same three for prepared shipments, and the 422 parser.

For the printer settings, PrinterSettingsModel now exposes nested PrintLabelFormats and PrintDocFormats. The sibling request builder is switching its guard from PrintLabelFormatEnum.NO_PRINT to PrintLabelFormats.Pdf, so the "no printer output" case is now called Pdf. I am following that meaning: when the user picks PDF, the target media stay unset and the PDFs are fetched as usual. Any other format sets the media from PrintLabelFormatAsKey or PrintDocFormatAsKey. The existing fallbacks still apply: "thermo-se" for a blank label key and "laser-a4" for a blank document key. I am keeping both guards as separate checks, because label and document formats are chosen independently.

The edge cases stay as the comments describe. An empty 201 list still makes First throw, and the catch reports that as code 2004. The 422 handling still drops items of type "ignorable" and uses Field when Location is blank. It still joins the entries with ". ". Nothing in the parsing logic changes, only how the types are named. I also need to check that no other caller in the project still uses LabelPrinterFormatState or the old enum names. I need to check that the printer settings dialog binds PrintLabelFormat and PrintDocFormat to the new format types, so that the stored values line up with what this code compares against.

I am not adding aliases or a compatibility shim for the old enum names. Keeping two vocabularies for the same setting would let the two request builders drift apart. Both builders should compare against the same PrinterSettingsModel values.

A test should feed sample 201, 400, 500 and 422 bodies through these handlers. For the 201 bodies it should check the id and shipment number, for 400 and 500 the message, and for 422 the joined message. An empty 201 list should still give error 2004. For the PDF config, a test should set each format to Pdf and confirm that the matching media stay untouched. It should then set a printer format with a blank key and with a real key, and confirm the fallback value and the key each come through.